When a dimension, mark or bar that is linked to other AutoRebar objects is edited, the linked objects are not refreshed after the command ends. The link updates are silently lost. Edits should carry through to every linked object and stay in the drawing.

Today UpdateLinkedHandles checks that the id is not null, not erased and valid. It then opens a transaction that its comment calls read-only and disposes it without Commit. Inside that transaction it decides whether the object leads to an update: a polyline with rebar XData, a line with mark XData, or a dimension with dimension XData. Qualifying objects go to the update helpers, for example UpdateObjectsLinkedToDimension. Those helpers probably start their own transactions, which nest under this outer one. Disposing an outer transaction without Commit aborts everything nested in it, even work the helpers committed. That is why the refreshes vanish.

One alternative is to close the outer transaction before calling the helpers. That does not work cleanly, because the helpers are handed the DBObject opened inside it, such as the Dimension. So I will name the transaction and commit it at the end of the block. If nothing qualifies, the commit simply ends a transaction with no changes. If a helper throws, Using still disposes without Commit and the work is rolled back. I will also reword the comment. A test should change a dimension's measurement with a mark linked to it, then check that the mark is updated once the command has ended.